The location permission check never prompts the user. It only reads the current status, so on a fresh install it never reaches "granted", and background location can't be enabled. The user should be asked for when-in-use and then always permission. An exception in the earlier method is also swallowed silently, which hides failures during debugging.

The permission routine calls Permissions.CheckStatusAsync for LocationWhenInUse and then for LocationAlways. It branches on whether each equals PermissionStatus.Granted, and the "Location always granted, all ok" alert sits inside that branch. CheckStatusAsync only reports the current state and never shows a system dialog. If nothing has been granted yet, the user is never asked and the happy path is unreachable. I'm switching both calls to RequestAsync, which prompts when needed and returns the status right away if it is already granted. The when-in-use request stays first because the always request depends on it. The nesting and the alert stay the same.

Separately, an earlier method has an empty catch that drops the exception. I'm writing it to System.Diagnostics.Debug.WriteLine so it shows up in the debug output without changing control flow. On a device, it should be checked that a fresh install shows the when-in-use prompt, then the always prompt, and reaches the alert when both are allowed.